The scene-building code in the Scenes partial class has grown several near-identical local helpers. GoalSprite in the goal HUD makes an object and gives it a renderer. Another scene file has its own copy of the same thing, and the standalone scenes carry a private animator-controller builder that duplicates the runner one. These copies can drift apart. I want one shared way to make a visible placeholder and one to build a placeholder controller, used by every scene, with the scenes built as they are today.

In this file GoalSprite(name, parent) calls Obj(name, parent), adds a renderer through Rend, and returns the object. GoalPrefab wraps it in Engine.Prefab, GoalSprites uses it for numbered children, and the power-up icons under PowerUpPurchase use it too. The runner scene file has a private Shown with the same body that also takes a position. The standalone scenes file has StandaloneController, which is the same controller construction that RunnerController writes inline, and StandalonePrefab, which hand-rolls an inactive "Prefabs" holder. The problem is duplication: four helpers doing two jobs.

I will put Shown into the shared helper section next to Rend, as internal, with position defaulting to default. Then the goal HUD can call Shown(name, parent) and drop GoalSprite entirely. GoalSprite passed no position, and the old Shown took one, so with the default the behaviour should match, provided Obj treats a default position the same as the two-argument overload. That still needs a check. I will also move the general Controller builder there, taking explicit (name, curve) pairs with null meaning no curves. RunnerController becomes a mapping onto it, and the LockOn and blocker scenes call it directly. StandalonePrefab gives way to Engine.Prefab(Obj(...)), which GoalPrefab already relies on. I still need to confirm that Engine.Prefab keeps the object inactive the way the old holder did.

Tests should pin down four things. The HUD's Loader, Loader2 and PowerUpIcons each have a renderer whose material is named after the object. The GoalSprites children are named name0 onward. Runner controller states give identity for their own curve and zero for the others. The SoccerBall prefab does not run as a live object.